In the configuration window, the output (listen) channel settings of an intercom module or box cannot be copied from one channel and pasted onto another. The method that should turn the copy and paste menu items on or off just throws NotImplementedException, so any call to it fails. Users should be able to copy a channel's listen routing (and CP gains) and paste them onto another channel. Those menu items should be available only when the selected module or box actually has intercom output channels.

Right now EnblCpyPstOutChSetteing(bool a, bool b) throws NotImplementedException. Nothing useful can call it, so the configuration form has no working way to enable or disable the copy and paste entries. Form3 now exposes mnuChCopy and mnuChPaste. Both start disabled, and both sit on a context menu attached to the module and box grids. So I'll rename the parameters to copy and paste and have the method set the Enabled property of each item.

Next comes the question of where to call it. In the module view I call it after the CP gain rows are built. Copy depends on the module being intercom-capable, which is ic. Paste depends on ic and on paste already being enabled. That way, if something was copied earlier, paste stays available when I move to another intercom module, and it is never enabled for a module with no intercom channels. In the box view I use b.ChNum >> 4 != 0 in the same way. The call goes after the early return for the channel-only branch, so that path leaves the menu state alone. Form3 probably resets both items on a tab change through frm3DisableCpyPstMenu on the Form1 side, and that path still needs a look.

I'm deliberately not enabling paste on my own here, because the clipboard state lives in Form3. Paste should only switch on there, once a copy succeeds. A test should check three things. Both items stay disabled for a non-intercom module or a box with no upper ChNum nibble. Copy turns on for intercom targets. Paste stays enabled only if it was enabled before and the new target is intercom-capable.